When a dress-up item is dragged, the cursor position is converted to world space at depth 0 from the camera, not at the item's own depth. Dragged items should stay under the pointer at their own depth, as the other drag scripts in the project should.

In DressUp_Drag, `screenPoint` is declared but never assigned, so its z is always 0. The doc comment even says so. OnMouseDown builds `offset` from `Camera.main.ScreenToWorldPoint` at that z. Per that comment, the drag projection also uses `screenPoint.z`. Press and drag agree with each other, so the offset stays consistent. But the pointer's motion is measured at the camera's own position, not at the item's depth. With a perspective camera, the item probably would not follow the cursor. With an orthographic camera it only works by accident.

The simplest fix is to set `screenPoint` in OnMouseDown from `WorldToScreenPoint` of the item's position. Both projections then happen at the item's depth, and the drag code needs no change. The doc comment has to say what `screenPoint` now holds. The same change is needed in the sibling drag scripts. A test should check that, during a drag, the grabbed point stays under the cursor and the item's z does not drift.